When a decoy spell pulls an enemy away, the enemy still hits the player as soon as it reaches the decoy, even though the player is far away. If the player is out of sight, it also gives up on the decoy and goes home. Enemies chasing a decoy should only hurt a player who is actually in melee range, and should stay on the decoy.

In the melee check, an enemy with no spell attacks once `ennemyAgent.remainingDistance <= rangeAttack`. That distance is measured along the agent's current path. While `Leurre` is set, that path probably leads to the decoy. So on arrival the distance collapses and `savePlayer` takes a hit from wherever it stands. When `Leurre` is set, I measure the straight distance from the agent to `savePlayer` instead. Otherwise I keep the path distance. I do not retarget the agent, because chasing the decoy is the point of the spell. Unity's null check on `Leurre` means a destroyed decoy falls back to the old behaviour.

The `else` branch has the same flaw. Reaching the decoy trips `remainingDistance < 0.5f`, and after `endAggro` the enemy walks home. I only take that branch when there is no decoy. A test should cast the decoy, wait about half a second and assert that the player's `Currentlife` is still 200.